A proxy template that compiles but has the wrong proxy class name, or is missing one of the methods Draw, GetLogicalNames, GetInputParameters or GetOutputParameters, is accepted without complaint, and the failure shows up later as something unrelated. Such a run should fail at once with a message that names the real cause.

Today the loader takes the proxy type from the compiled assembly and looks up Draw, GetLogicalNames, GetInputParameters and GetOutputParameters by reflection. All of that sits inside a catch of System.Exception whose body is empty. A missing class therefore leaves no proxy. A missing method leaves a null MethodInfo and only fails later, far from its cause. Only a compile error reaches the user today, with "Failed to compile assembly from source!". I'll check that all four lookups return non-null and throw MissingMethodException naming the type and the expected methods. The catch then rethrows as an ApplicationException, "Failed to load the proxy assembly" plus the dll path, with the original exception kept as the inner exception. I keep the try/catch rather than remove it so that the message always names the dll.

The existing test only covers text that does not compile. I'll turn it into a theory that edits the real template so each failure is reached on its own. Replacing "namespace" gives a compile failure. Renaming the proxy class should give the load message. Renaming Draw should give MissingMethodException, which probably reaches the output through the inner exception text. That depends on how the tool prints errors, so I need to confirm it. Each case has to assert a non-zero exit code and the expected text.